Under Mono, the toolbar's view-mode buttons (Criteria, Annual, Rollup), and the View menu that copies them, often show the wrong mode after the user switches between viewer windows. Bringing a viewer to the front through the Window menu or by clicking its title bar does not reliably update the buttons. The viewer that was in front when Add Viewer was clicked is affected too. Whichever viewer is in front should always have its mode shown on the toolbar, so the user can see and change the mode of the viewer they are actually working in.

The main window relies on MdiChildActivate to call g_AppState.BroadcastViewerActivated. Its comment says Mono raises a viewer's Activated only when it is first shown. From what I see under Mono, that is backwards. MdiChildActivate fires only for a child that is being shown or whose Activate is called. A title-bar click or a Window menu pick raises the child's own Activated and Deactivate instead. The existing test covers up the gap by setting main.ActiveControl and calling f.Activate() directly, which is exactly the path that does work. It never exercises what a user actually does.

There is one more case. If the frontmost viewer's focused control, such as a grid the user clicked in, has taken the main window's focus, and then another viewer is added, bringing the first viewer back raises no Activated for it. The viewer it covers does still raise Deactivate. So I want OutputViewer_Activated to handle both MyBase.Activated and MyBase.Deactivate and call OnOutputViewerActivated either way. The update is queued and reads whichever viewer is in front when it runs, so calling it from Deactivate is harmless and still lands on the right viewer. I could hook focus events on every child control instead, but that is more invasive. Deactivate is already raised on the covered viewer at the right moment. I'm keeping MdiChildActivate for the show and Activate cases and correcting its comment.

For the test, I'll build the scenario a user would actually hit. Open File New, choose criteria on that first viewer, switch it to annual mode, and focus its AnnualViewerGrid. Then click Add Viewer and pump messages. After that, pick first, added, first from the Window menu by matching each item's text ending. Each time, assert that the viewer is the ActiveMdiChild and that exactly the matching TBBtn…View button is checked.

Returning to `first` at the end pins down the no-Activated case. Going to `added` in the middle checks that a freshly added viewer in criteria mode clears the annual button. I'm dropping the second added viewer and the rollup one. The switching path is what matters here, and a rollup viewer adds nothing to it.